In the regularization review form, double-clicking a row to open the edit dialog is unreliable. After the grid is sorted by a column, the dialog opens a different movement than the row that was clicked, so an approval or change can land on the wrong record. Double-clicking a column header also tries to open something when it should do nothing. Separately, "Approve all" does not carry over the four holiday movement types (holiday entry and exit, day and night) with their codes. Double-click should always open the row the user sees, and holiday corrections should approve like the other types.

Today the double-click handler takes e.RowIndex from the grid and uses it to index ds.Tables[0].Rows. It reads column 0 as the idmoviment and the "typemoviment" column as the label it maps back to a code. Table rows keep their load order, but sorting the grid reorders only the binding's view. Once the user sorts, grid row N and table row N point at different movements. I'll read through ds.Tables[0].DefaultView[e.RowIndex] instead, because the grid's sort is applied to that view. I'd rather not read the id out of the grid's cells, because the grid has lost its idmoviment column. Reading the DataBoundItem would also work, but the view index keeps the existing "column 0 of the table" assumption intact with the smallest change. I'll update the load method's comment to say the view, not the raw rows, matches the grid order.

A header double-click arrives with RowIndex -1, so the indexer would throw. I'll return early when e.RowIndex < 0. The dialog also stays undisposed after ShowDialog, so I'll dispose it before the reload. In the approve-all mapping I'll add the four holiday labels ("Entrada no feriado", "Entrada noturna no feriado", "Saída no feriado", "Saída noturna no feriado"), mapped to FEDE, FEDEN, FEDS and FEDSN. The double-click switch may need the same labels, and that still needs a look.

Tests should invoke the handler directly with row -1 and expect nothing to open and nothing to throw. Mono's grid probably won't raise that event for headers, so a real click can't cover it. Then sort the grid by inputhour descending, double-click row 0, approve, and check that the later movement (MSN 23:30) is the one approved. A "Saída no feriado" row should come out of approve-all as FEDS.